The EoC game data on a dialog node can only be half used. Look-ats and node animations can be written but not read back, and music instrument sounds can be read but not assigned. Because of this, the node editor cannot show a node's look-ats and animations, and remapping speakers after the speaker list changes does not work. Reading should return what is stored in the node's data, and an empty result when the node has none. Assigning instrument sounds should work like the other properties: it writes only while the node sits in a dialog, does nothing when the value is unchanged, and notifies listeners once per change.

Right now `LookAtCollection` and `AnimationCollection` have only setters. The remap routine starts from `LookAtCollection.Clone()` and `AnimationCollection.Clone()`, and the edit component now iterates `data.LookAtCollection.Speakers` and `data.AnimationCollection.Animations`, so both need a getter. Both values are stored as text in the native block. `GetText(3)` reads `m_LookAts` and `GetText(4)` reads `m_Animations`, so each getter can return `MLookAtCollection.Parse(GetText(3))` and `MDialogNodeAnimationCollection.Parse(GetText(4))`. A detached node makes `GetText` return "", so I still need to confirm that both `Parse` methods turn an empty string into an empty collection rather than failing. `MusicInstrumentSounds` has the opposite gap: it has a getter but no way to assign a whole set.

For the instrument sounds setter I follow the same pattern as the other properties. If `!CanWrite` is true, or the incoming collection `Equals` the current one, it returns without doing anything. Otherwise it raises a single `DialogPropertyChanged` for "MusicInstrumentSounds" with the old and new values, before any write, then walks `GetInstrumentSounds()` and writes each sound into the native slot returned by `Module1.GetMusicInstrumentSound` for that instrument's native enum. I rejected raising one event per instrument. Undo and the editor panel should see one logical change, and listeners expect the event before the write, as the `Emotion` and `SetText` paths already do. The early return depends on the collection's `Equals` comparing content and not references; that still needs a check.

The remap loops have a separate problem. `MLookAt` is a struct, and `MDialogNodeAnimation` probably is one too. Assigning to a member of a foreach iteration variable of struct type does not compile. I copy each element into a local, change the local, and add it to the new list. That list then goes through `SetNativeLookAts` and the matching animation path. The clone keeps the native data from being touched until that single write.

Tests should cover four cases. Reading look-ats and animations from a node with stored text returns the parsed entries in order, and a detached node gives empty collections. Remapping speakers rewrites `m_Source`, `m_Target` and `Speaker` on the returned entries. Assigning identical instrument sounds raises no event and writes nothing. Assigning a changed set raises exactly one event, carrying the prior value as old, and afterwards every instrument reads back its new sound.